The optimizer walks the source assembly line by line but does nothing with it, so the output is identical to the input. Two simple, common redundancies should be removed. The first is a JMP whose target label is the next real code line; comment-only and blank lines in between don't count. The second is a PUSH of a general 32-bit register matched by a POP of the same register, when the lines between only use MOVs that leave the register alone. In that case any [esp+N] references in between must be rebased. Deletions and modifications should be logged and counted.

Right now the main loop over gll_Org_Asm only advances the element and reports progress through Procedure1. No line is ever inspected, so a JMP that falls straight into its own label survives, and the tests expect "Deleted: 0, modified: 0". I want to add the analysis inside that loop. It has to stay a single forward pass, because the list is edited while it is being walked.

For each line I take Trim(Procedure0(...)) as the code. Judging by the tests, Procedure0 probably strips the trailing comment, so a line like "; EndIf" becomes empty and is skipped entirely. That is what lets a comment sit between a JMP and its label. I split the code into an upper-cased opcode and the trimmed rest as the operand. When a JMP is seen I remember its line plus one and its operand as the label. The pending state gets resolved on the next non-empty line. If that line's code is exactly the label followed by a colon, I select the JMP line and delete it with Procedure3. Then I step v_Line back by one and reselect, because everything below has shifted. Either way the pending state is cleared. The check runs before new JMPs are detected. That way "JMP l_b" followed by "jmp l_c" cancels the first and arms the second, and lowercase opcodes still match through UCase.

The PUSH/POP case is stricter. A PUSH of one of EAX, EBX, ECX, EDX, ESI, EDI or EBP arms it: I record the register and the start line, and I clear the list of lines that reference ESP. After that, only MOV is tolerated. If the MOV's destination is the register, its 16-bit form, or for the *X registers the L or H byte, I mark the register as changed and give up. Otherwise a MOV with no ESP at all is fine. A MOV with exactly one ESP whose offset is a plain "+N" with N at least 4 is also fine, and its line goes into gll_Opt_PUSHPOPRemove_EspModify. Anything else cancels the match: a bare [esp], which points at the pushed value; a second ESP; a CALL; any other opcode. When the POP of the same register arrives with the register untouched, I first rewrite each recorded line by subtracting 4 from the offset. When the result would be zero I drop the offset entirely. Then I delete the POP and afterwards the PUSH, deleting the higher line first so the lower index stays valid, and I move v_Line back by two.

The ESP position is found in the comment-stripped, upper-cased text, but the splice is applied to the raw line. That only lines up because the stripping probably leaves the leading part of the line intact, so lowercase "esp" or "ESP" in the original keeps its case. Procedure5 is used for the modification so it gets counted and logged, just as Procedure3 counts deletions.

The new state (v_Opt_JMPRemove and its label, the PUSH/POP flags, register, start line, and the EspModify list) has to live outside the per-line code. Where those are declared and initialised still needs a look. The locals for code, opcode, operand, the scratch string and number, line and position go in the procedure itself.

The tests should pin down several things. The existing JMP test changes: it now expects four output lines, a "Deleting '  JMP   _EndIf2'" log entry, and "Deleted: 1". A JMP removal test needs a comment between the jump and its label, a JMP that must stay because real code follows, and a lowercase jmp with a trailing comment. A PUSH/POP test needs [esp+8] becoming [esp+4], [ESP+4] becoming [ESP], and three pairs that must survive: a byte write to BL, a bare [esp] read, and an intervening CALL. It should also check "Deleted: 2, modified: 2".